The Grasshopper structure components still depend on the old `valroLix` family of names: the shared component base class, the plugin helper that supplies the name prefix and icons, and the utility class that allocates, transforms and releases elements. The plugin's shared pieces now go by the `ggGH` naming. The transform-structure component, and its sibling components, should use that naming. This keeps them consistent and building against the renamed shared code, with no change in behaviour.

In the transform-structure component, `ggTransformStructure` derives from `valroLixCompStructureElement`. It builds its display name from `valroLix.mPref`. In `ClearData` it frees each tracked element id with `valroLixUtil.releaseElement`, then clears `mExistElements`. To produce the output beam it calls `valroLixUtil.TransformBeam`, passing the beam id, the element and property ids, the transform, and the document tolerance scaled by `GGRhino.mScaleFromCAD`. Those four references are the only tie to the old naming. The shared base, prefix holder and utility are being renamed to `ggGHCompStructureElement`, `ggGH` and `ggGHUtil`, so each reference points at its renamed counterpart. The arguments and their order stay exactly as they are.

I'm not keeping aliases or forwarding shims under the old names. Doing so would leave two names for one thing and invite drift. The same swap has to happen in every structure component that uses these names: the mesh-to-finite-element converters (`releaseFE`, `MeshGenFE`, `mGenFE`), the beam creators (`nodePoint`, `allocateBeam`, `mAddBeam`), and probably others I still need to grep for. The component GUIDs, nicknames and descriptions must not change, so saved definitions keep loading. A build that compiles cleanly is the main check. Beyond that, a test should confirm the component name still comes out as the prefix followed by "Transform Structure". It should also confirm that clearing data still releases every tracked element.